The ribbon font-size update in the editor wraps an expression that already has type decimal in a second decimal cast. This is redundant noise that makes the twips-to-points conversion harder to read. The line should read cleanly, and the displayed size must stay exactly the same.

Right now _fntCntrl.Size takes a conditional. When _textControl.InputFormat.FontSize is non-null, the value is cast to decimal and divided by 20, so 240 twips shows as 12. When it is null, because the selection has mixed sizes, the result is 0. The whole conditional is then cast to decimal again. One branch is already decimal, so the int literal 0 in the other branch converts implicitly and the expression's type is decimal either way. The outer cast does nothing. I am removing it and keeping the inner cast on FontSize.Value. That inner cast is the one that matters: it makes the division by 20 decimal rather than integer, so a value like 230 twips still shows 11.5 instead of being truncated.

This is part of a wider pass that removes the same kind of clutter elsewhere: redundant ternaries and casts, unused locals, and needless base qualifiers. None of it should change behaviour. A test for this line should check three cases: 240 twips gives 12, an odd twip count keeps its fraction, and a null FontSize gives 0.